In the upload dialog, the "upload advanced styles" setting does not follow the "高级样式" checkbox. It follows the check state of the parent category node instead, so ticking or unticking that child alone has no effect on whether advanced styles get uploaded. The setting should track the "高级样式" child itself. Also, typing in the search box keeps creating new font objects, which should stop.

When the plan tree is walked, the code looks at each child item of a category node. If the child's text is "高级样式", it sets IfUploadInputStyle from node.Checked, which is the parent's check state, not from item.Checked. The comment there even says it takes the parent's state. A user who checks only the "高级样式" child under a partly checked category gets the wrong value. The fix is to read item.Checked and reword the comment to match. The planUUids collection in the same loop is left alone. Other code that reads IfUploadInputStyle probably needs no change, but I still need to check it. A test should check three cases: child checked with parent unchecked gives true, child unchecked with parent checked gives false, and no "高级样式" child at all leaves the property as it was.

Separately, the search text-changed handler builds a new Font for txb_search every time it switches between the regular and italic placeholder styles. That is wasteful, and the old font objects are never disposed. I will create two pixel-unit 宋体 12 fonts once, as fields next to tagFont, and assign them as needed. The alternative is disposing each replaced font, but that is riskier because the current font may be shared. The shared fields should probably be disposed along with the form.